In the ion table of the water analysis grid, typing a value that is not a valid number (stray letters, an empty entry, a mistyped decimal) into the ppm or CaCO3 column currently throws an unhandled exception out of the cell edit handler. The application can then stop or show a raw error. A bad keystroke should never take down the form. It should tell the user the entry was not understood, leave the paired column untouched, and let them correct the value. Valid numbers must convert between ppm and CaCO3 exactly as they do today.

When a cell in gridView2 changes, the handler reads e.Value as a string and takes the ion name from the text inside the parentheses of the "name" column. It then runs a switch over ionName that turns ppm into its CaCO3 equivalent, or CaCO3 back into ppm. Each factor comes from m_weight, used as is, doubled, or multiplied by 2/3 for the ion's charge. Every case calls double.Parse directly on the user's text. In the CaCO3-to-ppm branch, the code afterwards parses the current L10_ppm cell with double.Parse as well, and compares the result to the newly computed ppm so it can skip a redundant update.

The problem is that double.Parse throws on anything it cannot read, and nothing catches it. A user typing into the grid can easily produce such text. The exception then escapes an event handler in the UI thread. In a WinForms app that means an unhandled-exception dialog or a crash, instead of a simple "that isn't a number".

I could rewrite all eighteen cases in each branch to parse once up front with a TryParse. But the switch is a plain table of factors, and I'd rather not touch its arithmetic. So I wrap each switch in a single try. The catch shows a MessageBox prefixed with "[gridView2_CellValueChanged]:" plus the exception message, then returns. Returning matters: the code after the switch (caco3_1 in one branch, the ppm1 comparison in the other) would otherwise go on with caco3 or ppm still at 0 and write that into the paired cell. Bailing out leaves the other column as it was.

The L10_ppm read is a different case. It is not what the user just typed; it is the existing value of the other column, and it may be empty or hold something double.Parse rejects. Popping an error about a cell the user didn't edit would be confusing. So I switch that read to Q_Conversion.doubleParse. I still need to check that helper's behaviour: it probably returns a default such as 0 for unreadable text, which is fine here, since the value only feeds the equality check that decides whether to skip the update. Other handlers in this area probably have the same bare double.Parse pattern and deserve a look, but this handler is the one users hit while typing.

On edge cases: an ion name that matches no case leaves the result at 0 without throwing, as before. Division by a zero weight yields infinity in double arithmetic rather than an exception, so the catch doesn't change that. Catching Exception broadly is acceptable here because the block contains only parsing and arithmetic, and the message text tells me which handler fired if something unexpected shows up.

A test should enter a non-numeric string into the ppm cell and into the CaCO3 cell for some ion. It should confirm that a message appears, that no exception escapes, and that the paired column keeps its previous value. It should also enter valid numbers for a monovalent ion such as Na, a divalent one such as Ca, and PO4 with its 2/3 factor, and check that the conversions match the current results. Finally, with the L10_ppm cell empty, editing CaCO3 should no longer throw.